In the VAT-7 declaration definitions, the section F "informacje dodatkowe" checkboxes (art.86 ust.8 pkt 1, art.119, art.120 ust.4 lub 5, art.122, art.136) are marked as mandatory fields. Each of them offers only the value 1 ("tak"), so a taxpayer to whom an article does not apply leaves the box unchecked. Treating these fields as mandatory conflicts with that and can force a value that should not be there. Section F flags should be optional in every affected VAT-7 form version, while the section G requests stay mandatory.

Today the Vat7_11 form builds each of the five section F fields, P066 to P070, as a TaxDeclarationField with a NumOptionDT whose only entry is { 1, "tak" }, and passes true as the last argument, which marks the field mandatory. The comment above them already says that an unchecked box means an absent value rather than a second option, "even though the field is mandatory." That contradicts itself. A field that can only hold 1 cannot be required if the taxpayer who does not fall under the article leaves it blank. The fix is to pass false, so the field is optional, and to reword the comment so it says the field is optional.

I could give section F a "nie" option like section G, which offers { 1, "tak" }, { 2, "nie" }. That would not match the real form, where these boxes exist only to be ticked, and it would put a value into output that should leave the box blank. Marking the fields optional keeps the single-option type and fixes only the required-ness. The section G fields, such as P071 "Wniosek o zwrot podatku", stay mandatory with both options, because there the user has to choose one.

The same pattern is copied across form versions, each with its own numbering of section F. Vat7_10 uses P063 to P066, Vat7_17 and Vat7CZ_17 use P062 to P065, and Vat7_14 Wersja2013 and Wersja2015 use P056 to P059. All of these need the same flip, and other declaration versions probably carry it too and still need a look. A test should check that a declaration with every section F box left empty passes validation, that the value 1 is still accepted, and that a missing section G answer is still reported as missing.